The test WaitedMessageRunsItsTaskOrTimesOut builds the same duel-time payload three separate times by parsing an identical inline string literal. That duplication makes the test noisy and easy to let drift: if the payload ever needs to change, all three copies must be edited in step. The test should build the payload once and reuse it, with no change in behaviour.

Today the test calls LPCRestoreString.RestoreFromString on the same literal, a mapping with start_time and end_time both zero, at each of its three server.Push("msg_duel_time", ...) calls. Those calls cover three cases: the message arriving in time, a message coming in after the time-out, and a message arriving after a long wait through Program.RunUntil. The payload content doesn't matter to any of them. Only its arrival does. So I can parse it once at the top into a local LPCValue, say duelTime, and pass that to every push.

One thing needs checking first. Sharing a single LPCValue instance across pushes is only equivalent if server.Push and the connector's message path don't mutate the value or hold onto it in a way that changes later pushes. That is probably true, since the payload is just serialized or dispatched, but I should confirm it in the test server's Push before relying on it. The assertions stay exactly as they are. The test should still pin down that the task runs on arrival, that the time-out runs when nothing arrives, that a late message doesn't re-run the task, and that an arrived message suppresses its time-out. No other code needs to change.